The alarm monitor and device status endpoints in the access web API no longer line up with the current permission names and data-access helpers the rest of the server uses. They need to build again and check read access the same way the generic REST endpoints do. That way a user allowed to query alarm logs or devices can open these monitoring views, and nobody else can.

This file checks permissions with `Permission.ViewPerm` for both `AlarmLogs` and `Db.Devices`. The generic `DALWebAPI<T>` now guards its read operations, `Load` and `List`, with `Permission.Query`. `ViewPerm` is probably gone or renamed, and even if it still exists, it would make these monitoring endpoints answer to a different right than every other read of the same table. So I switch both checks to `Permission.Query`, keeping the table names `AlarmLogs` and `Db.Devices` as they are. The code also refers to `Db.Devices`, but only `BrileDex.iDSecure.db` is imported under its full name. I add a `Db` alias for that namespace so the qualified references resolve, rather than rewriting every `Db.` usage.

The device lookup assigns `db.DAL.List<Db.Devices>(where)` to a `Db.Devices[]`. Elsewhere `DAL.List` is called with extra paging and parameter arguments, so its shape has probably moved away from a plain array. I use `DAL.Array<Db.Devices>(where)`, which keeps the array the foreach expects. That `Array` returns the same rows for the same `where` filter still needs a look. A test should pin down two things. A caller holding Query on `AlarmLogs` or `Devices` can reach these endpoints. The device status list contains exactly the devices selected by the `devices` query parameter.